The camera follow script's LateUpdate keeps the eased yaw and eased height in variables with opaque names (yac, hac). This makes the damping logic hard to read next to the clearly named wanted values. Give them descriptive names that match their role, with no change to how the camera moves.

Right now LateUpdate in CamFollow reads the camera's current yaw into yac and its current y position into hac. It eases them toward wantedRotationAngle and wantedHeight with LerpAngle and Lerp, scaled by rotationDamping and heightDamping times Time.deltaTime. Then it builds a yaw-only rotation, places the camera distance units behind the target, overwrites y with the eased height, and looks at the target. The logic is fine. The names are just unclear, and they sit next to well-named wanted counterparts. I'll rename them to currentRotationAngle and currentHeight to pair with the wanted values and the existing currentRotation quaternion. I'm not restructuring, for example by inlining the reads into the lerp calls, because that would mix cleanup with a rewrite.

This is purely a rename. Every use sits inside this one method, so nothing else in the file needs to change. The same kind of cleanup is going into the civilian waypoint script. A test would only need to confirm that camera position and rotation per frame stay identical for the same target motion.